The test helper that installs the mod into a temporary folder takes an optional source folder. That lets a test copy from some other installed folder instead of the built mod. Tests should always install from the built mod output, so they exercise what was actually built and the helper stays simple.

Right now `Install(dir, from)` uses `from` when a caller passes it. Otherwise it reads the `RaidersModDir` `AssemblyMetadataAttribute` from the `Game` assembly. It then copies the Assemblies and Textures subfolders into `dir`, or into a new temp subdirectory with the "raiders-mod-" prefix. The override lets a test install from a folder that was itself produced by `Install`. That chaining adds no coverage of the real build output. It also makes it less clear which files a test is running against.

I'll drop the `from` parameter and always resolve the source from the `RaidersModDir` metadata, as a local. `dir` stays optional and the copy loop stays as it is. I'll update the doc comment so it no longer mentions "another installed folder". Any caller that passes a second argument will stop compiling. I still need to check callers and point them at the built folder. A test should confirm that an install into a given `dir` ends up with both the Assemblies and the Textures subfolders.